The payment-gateway login should run through the same login flow as the regular login master rather than its own copy. That flow reads the box's proxy settings, and the payment-gateway box has no proxy fields. It must report "no proxy" instead of failing, so payment-gateway users can still log in.

Today each proxy property on LoginUC dereferences its control directly. IsProxyEnabled reads chkUseProxy.Checked, and ProxyIP, ProxyPort, ProxyUid and ProxyPwd read the Value of their text inputs. The payment-gateway box, PGLoginUC, has no such fields, so those controls are probably null there. PGLoginMaster is about to inherit LoginMaster's logon code instead of keeping its own. LoginMaster's flow probably reads these properties when it builds the NetNet.aspx window URL, so as things stand it would throw a NullReferenceException on the payment-gateway tree.

I could override the URL building in PGLoginMaster, but that copies the flow I am trying to share. Guarding the properties in LoginUC keeps a single path. A missing checkbox means not enabled (false), and missing inputs give null. That null should render as an empty query value. The tests should pin the payment-gateway login's OpenWindow call to NetNet.aspx with ProxyIP, ProxyPort, ProxyUid and ProxyPwd all empty and ProxyEnabled=false, for both a plain login and a forced login.